When two creditors each have an expense on the same job under the same income type, paying one of them appears to settle both. The unpaid creditor's balance disappears from its detail and from the creditor list, and the job's expense grid marks both lines paid. Each creditor's expense should stay outstanding until that creditor is actually paid, so payables and job costing stay right.

The existing payment test covers one creditor per job line. A voucher pays part of the amount, the expense stays unpaid, and the remainder shows in GetCreditorDetail. It never puts two creditors' expenses under one job and income type. I suspect the payment side marks expenses paid by job and JobIncTypeID alone, without the creditor, so paying the haulier would also settle the shipping line. The job and income type key the owed lines passed to SavePayment, not the creditor, so the matching has to come from the voucher's account. I still need to confirm that in the save logic and the paid-flag update before changing it. The fix should narrow the match to the voucher's creditor, not change how the lines are keyed.

The test should pin down the exact scenario. Add two expenses under "Freight Charges", 200 for one creditor and 450 for the other. Pay the 450 in full. The paid creditor should have no detail left, and the other should still show a single 200 entry and stay in CreditorList. On the job's expense grid, the type-1 rows should read unpaid then paid. That relies on the grid's row order, which I should check is stable.